The only error-log test calls the logging routine directly, so nothing checks what a user actually experiences when an event handler on the form throws. The test should cover that real path: the error gets appended to the error log, and a message box shows it to the user.

Right now the test calls Program.Log twice with InvalidOperationExceptions and checks that both texts land in data/dW_users/error.log under App.Home. That proves the writer appends. It does not prove that an exception escaping a UI event handler is caught, logged and shown. I want the test to go through the real route. On the UI thread I hook a Paint handler on the lblStat label that unhooks itself and throws "boom" once, then invalidate the label. I wait until app.Boxes is non-empty, then assert two things: a box reading "오류 [제작자 한결]|boom" exists, and the log contains "InvalidOperationException: boom". The handler unhooks itself so repaints behind the box do not throw again and pile up more boxes.

Because the error box now opens while the program is busy, App.Dispose can no longer close boxes just once. A closed box's loop only ends on the next message, and other boxes may appear afterwards. So Dispose has to keep closing boxes, sleeping 100 ms between rounds, until two rounds in a row find no new box. Only then does it post ExitThread, so that quit message is not swallowed by a box's loop.